Constructing a content controller derived from WawiContentControllerBase always sets up a WPF dispatcher on the constructing thread. Headless tests should be able to create controllers without one. In the running program, controllers must keep using the UI thread's dispatcher.

Today the Dispatcher property is initialised once from Dispatcher.CurrentDispatcher. That call creates a dispatcher for the constructing thread whenever none exists. So every controller construction, including in headless test runs, spins up WPF dispatcher infrastructure on that thread. I keep the meaning of "the creating thread's dispatcher" but defer the lookup. I remember Thread.CurrentThread at construction and resolve the property with Dispatcher.FromThread on each access. Unlike CurrentDispatcher, FromThread never creates a dispatcher; it returns one only if the thread already has one. In the program the UI thread already owns a dispatcher, so the result is the same.

The edge case is that Dispatcher can now be null when no dispatcher exists for the creating thread. Derived controllers and other users of this property probably need null checks, or a fallback such as invoking directly, and those call sites still need a look. A test should construct a controller on a plain thread and confirm that no dispatcher gets created there.